Weight and balance edits are not persisted. When a user types a weight into an entry, or returns from editing arms, the totals update on screen, but the change does not get saved to settings. After a restart, the edited values are lost. Edits should be saved reliably.

Right now EntryChanged writes the parsed weight into the WeightAndBalanceEntry object and calls Calculate. OnActivityResult just calls Reload so that arm changes from the edit screen show up. Neither path tells anything that settings have changed, so the edited entries sit only in memory. The settings singleton already has a SaveSettingsRequest flag, which Main probably checks on its tick to do the actual save. The simplest fix is to set that flag in both places rather than saving directly from this activity. That keeps disk writes in one spot and avoids a save on every keystroke.

In OnActivityResult I set the flag no matter what the result code is, matching the existing "reload whatever the result" approach. That may cost a redundant save on cancel, which is harmless. A test should check that both an entry edit and a return from the editor set SaveSettingsRequest, and that the values survive a restart.